Timer parameters with a seconds-only format show wrong text. Fractions come out with the wrong digit count: one decimal shows 1.5 s as "01.05", and three decimals show 1.045 s as "01.45". Whole hours also drop out of the seconds. Users must be able to read the time a timer actually holds.

In the 's' branch I build the total seconds as minuts * 60 + seconds, so any hours split off earlier are lost once a value reaches an hour. The fraction is then padded by milliLen, which probably comes from the format's fraction digits. The one-digit case pads millisec/100 with d2, which puts a spurious zero in front of the tenth. The default case pads millisec with d2, so 45 ms prints as "45" and not "045". Only the two-digit case is right.

I fold hours in as (hours * 60 + minuts) * 60 + seconds. I also make the padding width match the digit count: d1 for tenths and d3 for milliseconds, keeping d2 for hundredths. The whole-second part keeps d2, which is only a minimum width, so large totals still show all their digits. The test should set microsecond values on a ParameterTimerCell and check the text: "0.1s" with 1500000 gives "01.5", and "0.3s" with 1045000 gives "01.045". A value of an hour or more would be a useful extra case.